Moving property members between the available list and the used list records the wrong state for each member. A member that gets added is stored as if it were still available, and a removed one as if it were in use. Anything that later rebuilds or checks the lists from that state then shows members on the wrong side. Moving a member, or all members, in either direction should record its true state.

Four handlers move members between `propMbrs` and `usedPropMbrs`: add the selected item, add all, remove the selected item, and remove all. Each calls `SetStatePropMembers` with the member caption and a flag before changing `usedPropMbrs`. Today the add paths pass true and the remove paths pass false. The flag is probably the bool kept per member in `propertyMembersInfo`, and the code that reads it probably treats true as "still available". If so, every move stores the opposite of what happened. I still need to confirm that reading by checking where `propertyMembersInfo` is consumed. I'll fix this at the four call sites: false when a member goes into the used list, true when it comes back.

I could instead negate the value inside `SetStatePropMembers` or rename its parameter. But any other callers, and the readers of `propertyMembersInfo`, already depend on the current meaning, so changing the helper could break them. That needs a look before I'd try it. Fixing the call sites keeps the helper's contract as it is. The selection handling, the early `selIndex` checks, and the add-all and remove-all loops stay the same. In add-all, the list is still cleared only after every caption is read.

A test should add one member and expect its stored flag to be false, then remove it and expect true. It should also run add-all and remove-all and check every member's flag. Finally, a round trip should restore both lists to their starting contents.